The field serialization code builds missing IDataField instances through chains of throwaway locals (type, info2, newVal, val2). This is noisy and hard to follow. The lazy instantiation should read as one clear step, with exactly the same serialization and deserialization behaviour.

When a field's value is null, both the GetData path and the SetData path create a default instance. They look up the field type's parameterless constructor, invoke it and cast the result to IDataField. In GetData this runs over four lines with locals that are never reused. In SetData the new object is kept twice: once as the uncast val2, which is what gets stored with fld.SetValue, and once as the cast val. Both variables refer to the same object, so storing val instead changes nothing, and it removes the question of which reference is the real one.

I am folding each case into a single cast expression and leaving the null checks and the comment on the SetValue call alone. I am not moving the construction into a shared helper, because this is meant to be a cleanup only. Existing round-trip tests that cover null member fields, including arrays whose length comes from a named field, should keep passing unchanged. The CArray code is getting a similar tidy-up with clearer variable names.